The Exchange ActiveSync feature switch goes by "exchangeBelriLorEnabled" in the legacy web configuration section, and the meaning of that name is unclear. It should be called exchangeActiveSyncEnabled, matching the XML, JSON and DTO layers, so that migrated settings line up and the option is easy to recognise.

In the legacy Exchange configuration class, the switch is a ConfigurationProperty keyed "exchangeBelriLorEnabled" with DefaultValue true. The C# property ExchangeBelriLorEnabled reads and writes that same key. Its siblings carry readable feature names such as unifiedMessagingEnabled and owaForDevicesEnabled. This one is the odd name out, and it is the value that gets carried into the newer settings classes during migration. I'm renaming both the attribute key and the property to exchangeActiveSyncEnabled/ExchangeActiveSyncEnabled. The getter and setter must use the same string, or a stored value would be read back under a different name. Leaving the key alone and renaming only the property would keep the unclear name in the stored configuration, so both change together.

The XmlAttribute classes, the JSON constructors, the settings-key constants, the DTO mapping and the merge logic all change to the same name at the same time. Whatever maps the legacy section onto the newer classes still needs a look so that it reads the renamed property. I also need to check how an existing config file that still holds "exchangeBelriLorEnabled" behaves. It may fall back to the default of true, or it may be rejected as an unrecognised attribute. A test should load a legacy section that sets exchangeActiveSyncEnabled to false and confirm it reads false. It should also confirm that the value is true when the attribute is absent.